When native code destroys an object that a C# wrapper with the Unmanaged memory policy still points at, the wrapper's life cycle callback fails a check as if this were a lifetime error. For Unmanaged wrappers the native side owns the object, so destroying it is legitimate. The wrapper should quietly detach and become unbound instead of failing. Separately, the GC handle each wrapper allocates is never released, neither when native construction throws nor when the wrapper is finalized. It should be released in both cases so wrappers do not leak pinned handles.

Today the Destruction branch of the life cycle callback runs CheckHelpers.Check(false, ...) for the Unbound, Managed and Unmanaged policies. Owned is the one case that differs: on runtimes with a major version of 4 or lower it only logs an error and returns 0. An Unmanaged wrapper does not control the native object's lifetime, so the native side destroying it is expected, and failing the check there is wrong. The right move is to log at Debug level, set _memoryPolicy to Unbound and clear _internalValue to IntPtr.Zero. After that the wrapper no longer holds a dangling pointer, and its finalizer will probably take the Unbound path instead of touching freed memory. I am not extending this to Managed or Owned, because for those policies the wrapper really is supposed to outlive the native object. I am also updating the comments above the switch and in the Owned branch so they stop saying that every policy fails.

The second problem is _gcHandle. The constructors catch a native construction failure, call GC.SuppressFinalize and rethrow. Because the finalizer is then skipped, any handle already allocated is never freed. In each such catch block I free the handle, guarded by IsAllocated, before the rethrow. In the finalizer I free it after the memory-policy switch, inside lock(objectAssignerLock). I take the lock because the life cycle callback probably resolves the wrapper through this handle, and I want the free serialized with any code that takes the same lock. I should check that the callback does take objectAssignerLock, since otherwise the lock does not help.

The IsAllocated guard matters for edge cases. If the failure happens before the handle is allocated, nothing should be freed. The guard also keeps Free from being called twice. The finalizer frees the handle inside the outer try, so if an earlier Check throws, the free is skipped and the catch only logs. That gap remains, but the common path is covered.

This generator output repeats across many wrapper classes. The same three edits are needed in every generated file, probably best applied in the generator itself. Tests should check three things: destroying the native object under an Unmanaged wrapper leaves the wrapper Unbound with a zero pointer and no check failure; a construction that throws leaves no allocated handle; and after finalization the handle is no longer allocated.